The screen-information code that turns display-data objects into shapes still resolves fonts through a helper tied to the old "Galrovik" name. This affects coil display data, register display data and register-text display data. The product and its font set are now called "Prizm", and other files are being moved to that name. These three conversion paths should look up the shape font under the Prizm naming, so the font index stored on each shape matches the rest of the project. Behaviour should stay the same for users, and the code should stop referring to the retired name.

Today the conversion routines for coil display data, register display data and register-text display data each fill in the common Shape properties in the same way. They set the background colour and the text colour through GetColorIndex, the border through GetBorderIndex, and the font through GetGalrovikFontIndex applied to the Font property of the source object. Only the font call carries the old product-specific name. The colour and border helpers are generic and stay as they are.

The need comes from a rename. The font lookup is being moved to the Prizm name in other files, so the Galrovik-named helper is probably going away or being renamed. That would leave these three call sites either not compiling or pointing at something stale. I'll switch each call to GetPrizmFontIndex and pass the same cDispData.Font, rDispData.Font or rTextDispData.Font argument. I could keep a forwarding wrapper under the old name, but that would keep the retired name alive in the code. Calling the new name directly at each site is simpler and matches the intent.

What I need to check is that GetPrizmFontIndex returns the same type as the old helper, something assignable to ShapeFont, and maps the same font values to the same indices. If the mapping table changed, saved screen files would get different font bytes, and that would be a real behaviour change rather than a rename. I also need to search the rest of the project for any remaining GetGalrovikFontIndex callers in other display-object conversions, such as other shape types handled in this namespace. Any that are missed will break the build once the old helper is removed.

For tests, I want one case per object type: coil, register and register-text display data, each with a known Font value. The test should assert that the resulting Shape's ShapeFont equals the index the Prizm lookup gives for that font. Ideally a second assertion checks that this matches the index the old lookup produced, so nothing shifts for existing screens. A case with the register display's DATETYPE number type is also worth covering, since the font assignment happens before that branch and should not depend on it.